Listing collections for a date range shows every entity's records, not just those of the logged-in user's entity. Other queries, such as routes, providers and transporters, already stay within the current entity. The period collection query should do the same, so one entity's milk data never appears in another's reports.

GetRecoleccionesPeriodo builds a BETWEEN filter on FechaRecoleccion and passes null as the second argument to WebQuery.GetWebList. Judging by the isolation test, the other lookups (GetRutas, GetProveedores, GetProveedoresPorRuta, GetTransportadores) already respect the session's entity. The fix I have in mind is passing EntidadId in place of null, which probably means that second parameter is the entity scope. I'd rather use that existing argument than add an entity clause to the filter string by hand, so the scoping rule stays in one place inside GetWebList. I haven't checked how EntidadId behaves when no session is set. GetProduccionPorRutaPeriodo also passes null, but it filters by a route that is already entity-bound, so I'm leaving it alone.

For the test, I'll add a collection recorded under the other entity's provider, dated 5 August 2025 and inside a 1–15 August 2025 window. Then I'll assert that its Id is missing from GetRecoleccionesPeriodo for the current user.